In the studio scene's motor configuration panel, the stepper's home handle still shows text fields for typing a signal and a movement value. A stepper's home is always step 0, so these fields are misleading and let users enter values that make no sense. The stepper home handle should keep working as a handle but should offer no typed input. Motor handles and the other stepper handles should be unchanged.

The scene setup spawns the MotorConfigurationPanel from templates and, for every GizmoState, sets the serialized gizmoState on both the "motor…Gizmo" and the "stepper…Gizmo" children, so each handle edits its own signal. As things stand every handle, including "stepperHomeGizmo", keeps whatever child input fields the template gives it. For a stepper, home is step 0 by definition, so the home handle's signal and movement inputs represent a value that cannot really be set.

My plan is to remove those inputs inside the same setup callback, after the gizmo-state loop. I'll find the stepperHome gizmo, and for both "signalInput" and "movementInput" I'll DestroyImmediate the child object and then null the matching serialized field. Destroying the object without clearing the field would leave a dangling reference. Hiding the objects would leave them in the saved scene with no use, so I'll delete them. MotorConfigurationGizmo probably has to handle null inputs gracefully, and that still needs a look. A test should confirm that the stepper home gizmo has neither child nor a serialized reference, and that the motor home gizmo still has both.